The observer views (東向, 西向, 南向, 北向, 真上) either face the wrong way or show the sky mirrored, and the view point marker on the Earth turns against its rotation. The current test only checks that the views differ from each other. The views must match the real sky at the form's time and place, and tests must catch a mirror or a swap.

The existing Job05 test only checks that each of the five views is in view point mode and gives a distinct set of three rotation matrix entries, so a mirrored sky or swapped east/west views still pass. The cause is probably the sign convention in Matrix4x4.SetToRotateZ, which turns the observer's sky and the Earth's spin the opposite way. That mismatch would also explain why the VE/VW AngleY values look swapped. I plan to flip the Z rotation, swap those two angles, and correct the Rotate3D expectations that depended on the old sign.

The tests need a reference that does not go through planets.earth.GetRotateAngle, otherwise they would only confirm the code against itself. I am adding a helper that turns RA/Dec into north, east and up components. It reads frmMain's private UTC and takes the longitude and latitude from ViewPoint. Sidereal time comes from the linear IAU 1982 GMST expression, which drops the higher-order terms and the UT1 correction. That error is small compared with the tolerance of a few degrees. The tests should run at hours 0 and 6 so that the direction of the Earth's turn matters. For each view they should check both the view axis and the screen's right-hand direction, because a mirror image only shows up in the second one.